The object and bullet containers expose their element count as a misspelled `Lenght`, and a few other names carry typos too, such as `w_GetFisrtSelectedObject` and `w_IsBuidingMode`. Callers have to copy the misspelling, which looks wrong and is easy to mistype. The spelling should be corrected everywhere these names are used, with behaviour unchanged.

The game-cycle loop and `sub_2D058` both walk `LevelProc.V_OBJECTS_PTR` up to `.Lenght`, skipping entries flagged `Inactive207`. Many other places use the same property: unit creation, harvesting AI, selection, tests, and `BulletsContainer.V_BULLETS_PTR`. Some of those places also call the misspelled selection and building-mode helpers. This is a pure naming fix. The loop bounds and flag checks keep their current meaning, and only the identifier spelling changes.

I'll rename the property on the container type itself instead of adding a correctly spelled alias next to it. Keeping both names would leave the typo in the API for good. After the rename, every reference has to change in the same step or the build breaks, and that includes the test helpers. I still need to search the whole project for any remaining `Lenght`, `Fisrt` and `Buiding` uses. No new test is needed. The existing tests compile against the new names, which is enough to pin down that the renames are complete and behaviour is the same.